The forge-mold test reaches the forge by calling the client's RequestForge directly, after syncing ServerPos from Pos. That bypasses the real click path: hit selection on the cabin and picking the mold's cell. The test should open the forge through an actual player interaction aimed at the mold, so the whole path is covered.

Today the test first copies the client entity's Pos into ServerPos and then calls client.RequestForge(mold.Value.Id) on the client thread. This jumps straight to the request and never exercises how a click on the cabin becomes a forge request. The tool-rack tests in the companion test file are moving to the harness's "interact <entityId> <selection index>" command for the same reason. I'll do the same here. I'll aim at the selection box from LargeHousePicking.CellIndex(cell, 0). I'll also give an explicit hit point: the cell's WorkplacePosition shifted by (-0.25, 0.2, 0), made relative to cabin.Pos.XYZ, which is the mold's near half.

The hit point matters because the mold probably fills only part of the cell, so a centre hit might land wrong or be ambiguous. I format it with FormattableString.Invariant so the decimal separator stays a dot under any culture. I drop the ServerPos workaround, though I still need to check that interact does not depend on it. The test must still confirm that client.LastForgeStatus ends as Opened after h.Pump(). That proves the real click reaches the forge and the server answers.